The `model` debug dump prints each transform's scale and position but not its rotation. That makes it impossible to check from tests whether the model root, or bones like Chest and Head, are turned the way they should be, for example when the survivor aims up and the upper body is expected to bend. The dump should also report rotation for each entry. Existing tests that match the root model line need to keep passing.

Today the root line of the `model` dump ends right after the position, as in "mdlCinderwake scale 1.25 pos (0.0, 0.0, 0.0)" followed by a newline. Two tests in this file match that exact line: the default-config one with Contains, and the config-override one with a Regex count that expects two matches for scale 2.5 and YOffset 0.5. Once the dump prints a rotation after the position, that newline no longer follows "pos (...)" and both assertions fail. I'm changing them to match up to " rot " and stopping there. The scale and position checks stay exact, and these tests don't pin the root's actual rotation, which depends on facing and isn't what they're about.

The rotation itself is pinned in a separate test that aims 40 degrees up and expects Chest and Head each at rot (-14.0, 0.0, 0.0) on two dumps taken a second apart. That test also guards against the bend stacking from frame to frame. The format looks like Euler degrees with one decimal, matching how pos is printed. I should confirm that the dump code prints rot on every transform line, bones included and not just the root, so the bone regex can match.